Particle effects are configured with an opaque pair of arguments: a primitive-type value (sometimes the named PRIMITIVE_TYPE_POINT_LIST, sometimes a bare 2) and a literal 0. Every particle effect should instead state explicitly which particle texture and which shader technique it renders with, using named values. That makes each effect's appearance readable and consistent.

This entity sets up its particle group by calling clEntity.particles.set with NUM_PARTICLES, POINT_SIZE, PRIMITIVE_TYPE_POINT_LIST and 0. The other particle effects pass the same kind of values to their base constructors. Blood, spark, explosion and dissipate use the named constant; the jumppad, item-spawn, missile-trail and ray-of-death-hit effects pass a raw 2. Probably the particle set-up signature now takes a texture selector and a shader technique instead of a primitive type and an unnamed flag. These call sites then either stop compiling or pass meaningless values.

I'll pass EntityParticle.ParticleTextureImageDefines.DOT and EntityParticle.ShaderTechniques.PARTICLE_ALPHA_AMBIEN here. The sibling effects get the same pair, so all of them keep one uniform dot look. I'm not mapping the old values one by one, because 2 and 0 don't clearly correspond to anything in the new scheme. The loop that follows, which staggers particleLifetime, stays as it is. Still to check: that set and the base constructors accept these enum types, and that the DOT texture actually gets loaded. A test should confirm that each effect's particle group records DOT and PARTICLE_ALPHA_AMBIEN after initialisation.